The assembly-info accessors in the DataWidget code use unclear local names. The title getter calls its attribute `aa`, as does the description getter, and elsewhere a description attribute is named `titleAttribute`. Rename these locals so each name says what it holds, with no change in behaviour, so the code reads plainly.

The title and description properties each call `Assembly.GetExecutingAssembly().GetCustomAttributes` and cast the first entry. They return its `Title` or `Description`, or an empty string when there is none. In both getters the cast result is stored in a local called `aa`, which says nothing about what it is. In a similar accessor in another file, the `AssemblyDescriptionAttribute` local is named `titleAttribute`, which is misleading. I'll name the locals `titleAttribute` and `descriptionAttribute` to match their types. That gives the same naming in every file that has these accessors, so a reader doesn't have to work out what each variable holds.

This is a rename only. The lookup, the `attr.Length > 0` check and the empty-string fallback all stay as they are. The array variable stays `attr` here and `attributes` in the other file, and I'm not changing those. The other AssemblyInfo-style accessors in the project probably need a quick look for the same pattern. The existing behaviour is all a test needs to cover: each property returns the attribute's value, or "" when the attribute is missing.